Two very different operations share one name on Develop: building a stair development from steps, and turning a list of sections into rail vertices. Call sites such as the live path outline are hard to read and easy to mix up. The section-to-vertices operation needs its own descriptive name, with no change in behaviour.

The live path outline calls Develop.BuildDevelopment with model.Development.Sections and three zeros. The result is a list of rail vertices, which goes to Workflow.Poly with the side's RailWidth and BarHeight, is mirrored when MirrorHelpers.IsMirroredElement is true, and is added to the items. The name suggests it builds a development. Yet the same name is used elsewhere on steps, and that call returns an object whose Sections are read, as in StairConcrete. Because of the overload, a reader cannot tell which operation a call site means. I am giving the section overload its own name, RailProfile, instead of adding comments, because the name is what every caller sees.

This is purely a rename, so the outline geometry and the mirror handling must not change. Every caller of the section overload has to move over, including HandrailDesign's flush, StairConcrete's outer call, and the clipped-sections return elsewhere. The step-based call in StairConcrete keeps BuildDevelopment. A test should check that the outline vertices are identical before and after the rename, for both a mirrored side and an unmirrored one.